The Store Asimov logger tests cover events from the Microsoft.Store provider. They do not cover events that go to the Microsoft.Windows.Store provider, and they do not cover fields of type double. A regression in either path would go unnoticed. I want a test that writes a StoreSuspending event and a PurchaseStartedV3 linked event carrying a price. It should assert the exact decoded lines from an ETW session: provider name, header fields, large 64-bit integer values, the correlation vector and the double price.

The existing tests in StoreAsimovLoggerTests start an EtwSession and write events through a StoreAsimovLogger disposed inside a nested using. They then compare session.Lines against exact tab-separated strings: provider, header values, keyword mask, event name, then the fields in order. The expected strings so far begin with Microsoft.Store and hold only integers, strings and booleans. So nothing checks that an event meant for the Microsoft.Windows.Store provider keeps that provider name. Nothing checks that a double field such as a price decodes to a sensible text value.

I am adding one more fact in the same style rather than a new fixture. StoreSuspending comes from the Telemetry.Events namespace, so the test file needs a using for it. I give its memory values above the 32-bit range, 5000000000 and 8589934592, so truncation to 32 bits would show up. For the double I use PurchaseStartedV3 with Price 4.99. That value cannot be represented exactly, so the assertion pins the decoded text to exactly 4.99 and not a long binary expansion. This probably depends on how the session formats doubles, which still needs a look.

The expected lines also fix some linked-event defaults for the purchase event: ver=3, type=16, empty expId and userId, an empty correlation vector, pSeq=0 and data.type=0. The field order I expect for the linked event follows the existing expected line for the Microsoft.Store provider. For StoreSuspending, the event name appears before the privacy tag and the correlation vector.